The file-based license update view model no longer builds against the current shared licensing and UI helper code. That code now reports a successful call with a different result value. The message helpers' optional parameters have also changed, so the named arguments we pass no longer bind. The view-name constants this file compares navigation URIs against also need replacing. Please bring the file in line so the installer compiles again. Behaviour must not change: the same dialogs with an OK button and information icon, the same navigation checks, and the same success handling when tickets are fetched or the update completes.

This view model drives the file-based update flow. One completion handler takes the call result and the container context from a background worker. It treats the run as successful only when the result is non-null, its type is `CallResultType.Success`, and the context string is non-empty. A second handler bails out with an error message when the ticket lookup's type is not `Success`. `ConfirmNavigationRequest` compares `navigationContext.Uri.OriginalString`, and the journal's current entry, against `NameOfViews.LicenseUpdateChooseLicensesView`, `LicenseUpdateChooseTargetContainerView` and `LicenseUpdateFinishView`. On the way it shows a message box for an empty path, a wrong extension, a missing file, no checked tickets, or more tickets than `ApplicationSettings.LicenseAdministrationMaxCount`. `OnNavigatedTo` uses the same view-name comparison.

The build breaks because the surrounding API has moved. The sibling view models and the misc helper now all test against `CallResultType.Ok`, so `Success` is probably gone. Those files also call `ShowMessageToUser` with a first parameter named `isError`, where I see older names such as `writeToLog` and `dialogToShow` in their callers. Our calls pass `icon:` to `ShowMessageBox` and `messageForInfoBox:` to `ShowMessageToUser` by name. If those parameter names changed or the optional layout shifted, these calls stop compiling. `NameOfViews` is probably no longer reachable from this project, though I still need to confirm that before dropping it.

For the result checks I switch to `CallResultType.Ok`. The conditions otherwise stay identical: null check, type check, and for the completion handler the non-empty context. For the message helpers I pass arguments positionally and stop naming the optional ones. `ShowMessageBox` gets title, then `MessageBoxButton.OK`, then `MessageBoxImage.Information`. `ShowMessageToUser` gets `true`, the call result, `MessageBoxButton.OK`, then the resource string. OK was already the effective default, so stating it explicitly keeps the dialogs as they were. It also makes the calls independent of whatever the parameters are called now. The helper file passes a trailing `false`, and I rely on that last parameter still being optional. Renaming to the new parameter names would also work, but it ties this file to a naming churn that just bit us.

For the view names I compare against plain string literals: "LicenseUpdateChooseLicensesView", "LicenseUpdateChooseTargetContainerView" and "LicenseUpdateFinishView". I could add a local constants class, but only these three names are needed here. The literals need to match exactly how the views are registered with the region navigation, because `OriginalString` comparison is case-sensitive and exact. A typo would silently skip the file checks rather than fail. That is the main risk of this approach, so I'll double-check the spelling against the registrations.

Several things must stay the same. The order of the file checks, each `return false`, and the `Finished` guard on the finish view do not change. The `.TeldevelCmRaC` / `.DsCmRaC` extension test, the `File.Exists` check and the max-count `string.Format` message also do not change. The other view models, the direct strategy and the misc helper need the same `Ok` switch, and the hardware location enum now reads `CmContainerLocation.torneTecHardware`. Any remaining references to `Success` or `NameOfViews` elsewhere still need a sweep.

A test should navigate from the target-container view to the choose-licenses view with an empty path, a wrong extension and a nonexistent file. Each case should show the information dialog and refuse navigation. It should also go to the finish view with zero checked tickets and with more than the configured maximum. Finally, it should feed the completion handlers an `Ok` result with and without a context, and a non-`Ok` result, to pin the success condition.